The asynchronous completion code of the Mitanor DMWS client keeps each operation's handlers in a private member with a two-letter name such as ed, ee or ek. The summary comments refer to the same names. Nothing in the code ties ek to GetStoredSearchDataCompleted or eo to GetHitHighLightInfo2Completed, so it is hard to confirm that each completion reaches the right event. This matters most where the plain and numbered overloads sit side by side. The backing members should have names that match their events, and the comments should agree. Public event names and behaviour must not change.

Each On…OperationCompleted method does the same thing. It checks whether a private delegate member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that member with the operation's own CompletedEventArgs, built from Results, Error, Cancelled and UserState. The members are named ed through eo, and the XML summaries refer to those names, for example "With no handler on ee the completion is dropped". The public events expose these members through explicit add and remove accessors, such as SearchDocumentsCompleted with add { dw += value; }.

The trouble is only readability, but it hides real risk. The overload pairs, SearchParts and SearchParts1 or GetHitHighLightInfo, 1 and 2, each need their own member, and the accessor comments stress that one overload's event never delivers another's completions. With opaque names, the only way to check that pairing is to trace every member by hand. A mistake such as OnSearchParts1OperationCompleted raising ee would compile cleanly and quietly deliver results to the wrong subscribers. Why the names ended up this short is unclear, and it does not matter to the fix.

I plan to give each member the event's name in camelCase: searchFolders1Completed, searchPartsCompleted, searchParts1Completed, and so on through getHitHighLightInfo2Completed. I will use them in the null check, the invocation and the summary text. One option is to turn the events into field-like events and drop the explicit accessors altogether. I am not doing that. The accessors carry comments about ordering, duplicate handlers and the lack of locking, and replacing them would turn a mechanical rename into a change in how the events are declared. Keeping the accessors and renaming only the members leaves the public surface and its runtime behaviour untouched. The new names differ from the public event names only in the case of the first letter. C# allows that, and it makes the pairing obvious at a glance.

The members are declared elsewhere, and the add and remove accessors sit in another file. The declarations, the accessors and every completion method have to be renamed together, or the build breaks. The same pattern runs through the other letter-named members, such as dn through dx and fr and fs for GetRenditionURL1 and TypeExport. I should sweep those too, so the class never ends up half-renamed. I also need to check that no other code reaches these members by name, through reflection or partial-class helpers. Since they are private, that is probably limited to this class.

The edge cases to watch are the events that look alike. GetStoredSearchData and GetStoredSearchData1 and the three GetHitHighLightInfo variants are the easiest to cross-wire during a rename. Each method must keep creating its own event-args type, such as GetHitHighLightInfo2CompletedEventArgs for GetHitHighLightInfo2, and must now check and invoke the member whose name matches that type. TypeExport passes a plain AsyncCompletedEventArgs, and that stays so.

A test should pin down the pairing rather than the names. For each operation, it should subscribe a handler to one event, such as SearchParts1Completed, and drive the matching completion method with a constructed InvokeCompletedEventArgs. The handler should then be called exactly once with the same Error, Cancelled and UserState. A handler on the sibling event, such as SearchPartsCompleted, should not fire. A second case should confirm that with no subscriber, the completion method returns without throwing.